Opening the main window rewrites the settings file even when the user has not changed anything. Restoring the saved transparency level and on/off state at startup triggers the same save path as a user edit. Loading settings should not write them back. Only real user changes should be saved.

Right now the designer code subscribes transparencyMenuItem_CheckedChanged and transparencyComboBox_SelectedIndexChanged inside InitializeComponent. The form's startup code then sets transparencyComboBox.SelectedItem from ProgramSettings.transparency and transparencyMenuItem.Checked from ProgramSettings.transparencyOn. Those assignments fire the handlers, and the handlers probably persist the settings, so just loading the values writes them straight back to the file. I could add a guard flag that the handlers check during loading. It is simpler to stop subscribing in the designer and attach both handlers in the form code, right after the saved values are assigned and before ApplyTransparency and ShowEngine run. I'll leave a Polish comment there explaining why the subscription is late.

ApplyTransparency still runs explicitly, so the window opacity is correct at startup even though no handler fires. I should confirm that the handlers don't do anything else that startup relies on. Once the form has loaded, later user changes should still save exactly as before. A test should check that opening the form leaves the settings file untouched, and that changing the combo box or the menu check afterward still saves the new value.